Several test classes each carry their own copy of the "keep running frames until a condition holds, or give up after a while" loop, with different time limits and failure styles. I want one shared way to do it, so that a hang fails every test the same way and the copies stop drifting apart.

In this file, RunUntil starts a Stopwatch and loops until done() holds. On each pass it asserts that fewer than 20 seconds have gone by, with the message "the unpack did not finish", then calls EngineLoop.RunFrame(0.1f) and sleeps 5 ms. The network tests' Pump does the same around SocketConnection.instance.DispatchResponse but returns false after five seconds instead of asserting. The bundle download tests have a third copy with a ten-second limit. I plan to put one RunUntil(done, frame) on the shared base, probably EngineState, which already holds other shared helpers, and let each class pass in its own frame step. Here that step is () => EngineLoop.RunFrame(0.1f).

Once this file delegates, it no longer needs System.Diagnostics or System.Threading, so those usings go. The tradeoff is that this test's own message and 20-second limit give way to whatever the shared helper reports. Pump now returns void, so its callers probably wrapped it in an assert and need a look. A test should show that a condition that never holds fails within a bounded time instead of hanging.